Editing an existing catalog contact in this form is unreliable. When a contact is opened for editing, the assigned products and categories come up unticked, and the "show only in stock" flag is not loaded. Saving then loses those assignments and can create an OTP even though this is an edit. Choosing a customer who already has a contact also does not tie the save to that contact, and a stale record ID can survive a reset. Picking a customer with no record or no OTP rows can throw an error. Each tooltip hover also leaks a new ToolTip. Edits should round-trip faithfully.

Today EditRecord loads the stored contact by ID and fills the panel. For the two checklists it reads AssignProduct and AssignCategories, clears every tick with ComboUtils.CheckAllItems, and stops there. The stored selections are fetched and then dropped. ShowOnlyInstock is never read back into chkShowOnlyInstock. IsEdit is not set here either, so SaveData treats an approved edit like a new contact and creates an OTP. The summary comment even says EditRecord "unticks every item", which describes the bug. My fix is to re-tick the stored IDs with ComboUtils.CheckItemsInListBoxByIDs, skipping it when the stored string is empty, load the in-stock flag, and set IsEdit = true inside the branch that found a row. I'll update the doc comments to match.

cmbCompanyName_Leave already detects an existing contact for the chosen customer and sets IsEdit, but it leaves ID alone. A save after picking such a customer therefore targets whatever ID was last in place. I'll assign ID from the row's ContactID when a contact is found and reset ID to 0 when none is found, so an insert is what follows. I should check that ContactID is really the column name returned by that lookup, because the other columns read there suggest it is but I haven't confirmed it. The reset routine that clears AddEdit should also set ID back to 0. Otherwise a cancel followed by a new entry could overwrite the previous record. I'm resetting ID rather than relying on AddEdit alone because SaveData probably branches on ID.

GetOTPExpiryDate guards only on whether dtOtpRequest has rows. It then indexes ds.Tables[0].Rows[0] from getCustomerByID, and in the fallback it indexes ds2.Tables[1].Rows[0], neither of which is checked. With no customer selected the lookup is for customer 0 and may return nothing. I'll return early when the customer table is missing or empty. I'll also turn the bare else into a check that a second table exists with a row. If neither OTP table has data, the picker keeps its current value. That is acceptable, and it beats an exception in a Leave handler.

The hover handlers each create a new ToolTip on every MouseHover, and none of them is ever disposed. I'll keep one ToolTip field on the form and dispose it from the form's Disposed event. I'm keeping the local tp variable pointed at the field so each handler body barely changes. Moving the tooltips into the designer would be cleaner, but that touches generated code for little gain.

I'm also fixing the comment near optRequest.ExpiryDate that gives the picker format as hh:mm. I'll write HH:mm, on the understanding that the picker is set up with a 24-hour custom format. That should be confirmed in the designer.

Tests should open an existing contact that has several products and categories and check that exactly those items are ticked. The same test should check that chkShowOnlyInstock reflects the stored value and that an approved save creates no OTP. Choosing a customer with an existing contact should then update that contact rather than add one. Choosing a customer without one should add a contact with ID 0 going in. Triggering GetOTPExpiryDate with no customer selected, or with empty OTP tables, must not throw and should leave dtpExpiryDate unchanged. Cancelling should leave ID at 0.